Several game scripts give their local variables names that mislead or mean nothing. In the lever script, the array of boxes is `BoraxResolve` and each item is `GameTag`. The player scripts reuse names like `player1` and `EnemyObjects`. These names should say what the variables hold, so the box and player handling reads clearly and nothing in behaviour changes.

In Switch, when an object tagged "Box" touches the lever, the code collects every object tagged "Box". For each one it turns off gravity, makes it kinematic, and moves it to a fixed x and y (-23.62638, 13.91698), using the switch's own z. The array is called `BoraxResolve` and the loop variable `GameTag`. Neither name says "box", and `GameTag` reads like a tag string rather than a GameObject. I am renaming them to `boxes` and `box`. The loop body stays exactly the same: the same calls on `rigidbody`, the same coordinates, the same z taken from `transform`.

The player scripts have the same problem. Player3 and Player4 call their array `player1`, and Player and Player2 call theirs `EnemyObjects`. I am renaming all of these to `players` so the scripts read consistently. This is only a rename of locals, so each new name must replace every use inside its block and must not shadow anything. Nothing else depends on these locals. A test needs to check that every box still ends up frozen at that same spot and that every player object still moves and shrinks as before.